The check in PropertyPair that decides whether a property's text can be merged reads the difference through the lowercase `difference` member instead of the `Difference` property. The eligibility decision should reflect the pair's current difference state, so text merging is offered exactly when it should be.

The expression-bodied condition gates text merging. It requires that skipping is off, the property is writable, the match is Normal, and none of the local, foreign or base values is an AbstractObjectExpression. It also requires that the property is not a password CustomProperty. Two parts of the condition go through `difference`: `HasForeignDifferences()`, and `HasConflict()` inside the final alternative with `PostponeImportFromForeign` and `ShouldImportTextFromForeign()`. Every other term uses the public members, such as `Match`, `MatchTree`, `LocalValue` and `Property`. `difference` is probably a backing field that is only filled in when `Difference` is first accessed. If so, this condition can see a null or stale value depending on evaluation order.

The fix is to call both methods on `Difference`, so the check goes through the same access path as the rest of the class. I would not initialise the field eagerly in the constructor, because that changes when the diff is computed for every pair. A test should build a pair whose difference has not been touched yet and check that the text-merge condition still reflects foreign differences and conflicts.